The kill-tracking test in RpgDataTests records the OnKillEnemy callbacks as KeyValuePair objects and checks them against a long block of pair constructors. Most of that block is boilerplate, which makes the assertion hard to read. When it fails, the report is harder to scan than it should be. The expected mission/count sequence should be readable at a glance and failures easy to interpret, with the same events checked.

Right now the test subscribes onKill to RpgData.OnKillEnemy and appends each (MissionType, int) as a KeyValuePair into a list. It then asserts equality against an array of four pairs: KILLED_FIRST and KILLED_20 at total + 2, followed by the same two at total + 3. The check itself is fine, but the assertion spans several lines of constructor noise. A mismatch is probably reported as pair structures rather than plain values.

I'll record each callback as a string built from the enum and the count, separated by a space. The expectation then becomes a single line of string literals like "KILLED_FIRST " plus the count. This relies on MissionType's ToString producing the member name, which is standard for C# enums. I prefer this over a tuple list or a custom comparer because the test stays self-contained. It also keeps the same order and multiplicity checks. The strings still encode both the mission and the count, so the assertion covers the same events in the same order, including the repeated pair at total + 2 and total + 3. The named-enemy list, the GetKilled and TotalKilled assertions, and the unsubscription at the end stay as they are.